In the animal AR scenes, found and lost cards get mixed up. A card that is found again is still treated as lost. A loaded model jumps across every free tracker instead of staying on the one its card took. Two cards found in quick succession can both load the wrong animal. Unused asset bundles are never unloaded. Each found card should show its own model on one tracker and behave correctly when other cards are lost.

When a card is found, the code never removes it from `_lostNames`. A card that was lost and then found again therefore stays in the set. When a different card is later lost, the lost-handling pass can take the re-found model for a stranded static one. In the tracker loop, the branch for an already loaded model sets the model on each free tracker with no `break`, so it ends up on the last free tracker. It also never sets `_currentIndex`. `HandleFinishDownload` looks up the asset by `GameManager.s_AnimalName`. That global is overwritten by every find, so if a second card is found before the first download finishes, both callbacks load the later name. I could pass the name through `HandleFinishDownload`'s signature, but `MagicDinosaurGameLogic` has the same shape. Wrapping the callback in a closure that restores `s_AnimalName = trackName` before delegating keeps both handlers unchanged.

In the found handler, I need to drop `trackName` from `_lostNames`. In the loaded branch, I need to set `_currentIndex = i` and break. `bundle.Unload(false)` sits inside the success branch, so a bundle whose asset is missing never gets unloaded. I should move it out of that branch. The `existNum == 1` lost path should also check that `go` is non-null, probably because the model can already be gone. The same fixes belong in `MagicDinosaurGameLogic`. Tests should check three things: losing the other card leaves a re-found model on `metaioTracker1`, a lost and re-found model returns to that tracker, and two cards found in one frame each get their own model.